CommandMessage.Deserialize runs BinaryFormatter without any type restrictions. Incoming command bytes could therefore make it materialize arbitrary types. Deserialization should only accept command-related and simple value types, and it must still handle the transport details and text encodings that legitimate messages carry.

Command already contains a nested CommandBinder, a SerializationBinder whose BindToType resolves a type and only allows it when it belongs to Command's assembly, derives from Command, or is a primitive, enum, string, decimal, Guid, DateTime or TimeSpan. It is private protected, so CommandMessage.Deserialize cannot use it. Deserialize still builds a bare BinaryFormatter and accepts whatever the stream names. I'll make the binder internal and assign it to the formatter's Binder property. That reuses the existing allow-list rather than writing a second one inside CommandMessage.

Once the binder is in place, valid messages have to keep deserializing. TransportInformation is probably carried in messages, and I'm not sure it lives in Command's assembly, so I'll allow it explicitly. A serialized System.Text.Encoding arrives as a concrete subclass such as UTF8Encoding, so I'll accept anything assignable to Encoding rather than matching one exact type. Tests should round-trip a message that contains transport info and an encoding, and should confirm that a payload naming an unrelated type is rejected.